The length of one life-regeneration period is computed from the hours, minutes and seconds settings in two separate places. One is the code that schedules the "one life back" and "lives full" notifications. The other is the code that restarts the timer when lives are spent from a full count. If one copy is edited and the other is not, notifications and the in-game timer drift apart. The period should be defined once, with no change in behaviour.

Today the class turns TotalTimeForRestLifeHours, TotalTimeForRestLifeMin and TotalTimeForRestLifeSec into seconds twice. The start-up path where lives are below CapOfLife builds a local `period` for it. The life-spending method, when Lifes is at or above CapOfLife, assigns the same sum straight to RestLifeTimer. The notification for full lives is RestLifeTimer plus (CapOfLife - Lifes - 1) whole periods. It is only right if both copies agree. I'll add a small read-only int property, LifePeriod, in the LIVES section and use it in both places.

I'm choosing a computed property over a cached field or a value set once in Start. The three settings are probably public tuning values that can change in the inspector, and a getter always reads their current values. The getter returns an int and RestLifeTimer is assigned it directly, as it was assigned the same int sum before, so its type handling stays the same. No other file needs to change. A useful check is that, for given hours, minutes and seconds, the timer after spending from a full count equals the notification offset used per missing life. An example is 0 h, 1 min, 30 s giving 90.